Reading saved graphics settings back should only accept values that validation would also allow. An out-of-range or unknown value in the shader settings file, such as a reflection distance of 999, should leave the default in place rather than come through.

The read path in RtVisuals builds the profile with a `with` expression over `p`. Each field takes the config value if it is acceptable and otherwise keeps what `p` already holds. For ResourcePackTier, it checks `Text("packTier")` against "auto", "256" and "512", then calls `Text("packTier")` a second time and uses the null-forgiving operator on the result. The check and the value come from two separate lookups, and the `!` only hides that gap. I want to bind the matched value once with `and var tier`, so the value stored is exactly the value tested. Anything else, including null or a tier like "1024", still falls back to `p.ResourcePackTier`.

The numeric fields go through `Number` with bounds, for example 0 to 100 for wind strength. I probably need to check that each call's range matches what Validate allows. The test should pin this down. It rewrites `divercraft_reflection_distance=256` to `999` in the shader settings file, reads the settings again, and expects the default ReflectionDistance of 160.